The win tiers presentation has two problems at the end of a win. First, when the count-up is forced to finish, the win amount reported to listeners can fall short of the real total. Second, if no flow step has started by the time the outro is due, for example when a tier has no steps, triggering the outro fails. The final amount should always be the full win, and the outro should play with the right tier's sound terminator.

When the count-up finishes, the code fires OnWinAmountUpdate with _countUpTween.Value and then calls _winTiersView.ShowWinAmount(_totalWinAmount). The comment says the intent is to show 100%, but the tween's current value may not have reached the target when we finalize, so listeners can get a partial amount while the view shows the total. Passing _totalWinAmount to the event fixes this and keeps listeners in line with the view. I keep the _countUpTween != null guard so the event fires under the same condition as now.

In TriggerOutroAfterDelay, the outro uses _currentFlowStep.StepTier. _currentFlowStep is set to null when a tier starts and is only filled in once a step begins. If GetFlowStepsForTier returns an empty list, or the outro delay passes before any step starts, that dereference throws. I could look for the tier somewhere else, but the simplest reliable source is the tier we were asked to show. So I store it in a new field when the flow starts and use it as a fallback when _currentFlowStep is null. When a step has started, the current behaviour of using the last started step's tier stays. Tests should check two things: a tier with no flow steps triggers the outro with that tier's terminator without throwing, and OnWinAmountUpdate receives exactly the total win amount when the count-up is completed.